In the villager appearance catalog loader, the loop variable is named `hat`, so the body reads `hat.hat` and it is unclear which is the record and which is the hat value. Renaming the variable would make this loop read like the project's other catalog loaders, with no change in behaviour.

When hats are first loaded, `MinecraftEntityPose` reads `MinecraftEntities/villager-appearance` as a `VillagerHats` catalog. It walks each `VillagerHat` record and stores `villagerHats[hat.texture] = hat.hat`. The lookup is correct, but the variable shares its name with the record's own field. A reader has to stop and work out that the outer `hat` is the record and the inner one is the stored value. The new command-language loader being written alongside this names its catalog loop variable `entry`, and I want both loaders to read the same way.

The fix is to rename the variable to `entry` and leave the body alone: key by `entry.texture`, store `entry.hat`. I will not rename the `hat` field itself. Its name probably has to match the key in the JSON for `JsonUtility`, so changing it would break loading.

The null check on `catalog`, the guard on `hatsLoaded` and the setup of `clearVillagerTexture` all stay as they are. Nothing outside the loop changes, so no other code needs to change. An existing test should only confirm that villager textures still map to the same hats.